The SQL Server login step in the backup console's wizard has fallen out of step with the wizard base classes and the engine types it relies on. The activation hook, the diagnostics link, the remote credentials lookup and the server version check all use members that have moved or changed. The restore plan wizard also needs to set this step's chosen server connection under its own name for it. The step should build again and behave as before: same first-activation handling, same user-name lookup and same rejection of servers older than major version 8. It should also accept the connection from the restore wizard when a plan is edited.

Right now the step overrides `OnShow` and calls `base.OnShow()` to run its first-activation logic guarded by `m_firstActivation`. The diagnostics link calls `Diagnostic.OpenFor(this)`. The background worker reads `GlobalCredentials.UserName` from the remote server's `GetRemoteCredentials()`. The connect path checks `GetCredentials().GetVersion().Major < 8` and throws `strMSSQL2000AndHigherSupported`. The sibling steps are moving onto the `TorbeRo.Backup.Console.Wizard.Base` namespace with renamed hooks (`OnPageEntered`, `OnShowFromPrevious`). So I pull in that namespace here too and map each call to its current counterpart: `OnActivated`, `Diagnostic.ShowDiagnostic`, `GetUserName()` and `GetServerVersion()`. The bodies around them stay as they are, including the cancellation check in `getUserName_DoWork` and the `< 8` cutoff.

Once the new namespace is imported, the bare name `GlobalCredentials` is probably ambiguous. So I alias the engine type as `RemoteCredentials` instead of fully qualifying it at every use. That matches how `ServerConnection` now aliases its credential types. I still need to check that nothing else in this file resolves to the wrong `GlobalCredentials`.

For the restore wizard, `RestorePlanWizard` now assigns `SqlInstanceSelector.SQLInstance`. I could rename `SelectedInstance`, but other callers probably still use that name. A thin property that reads and writes `SelectedInstance` keeps both paths pointing at one field, so there is no second copy to drift.

A test should do three things. It should set the connection through the new property and confirm that `SelectedInstance` returns the same object, and the reverse. It should confirm that a server reporting major version 7 is still rejected and version 8 passes. And it should confirm that the user-name worker puts `GetUserName()`'s value into the result. I also want to confirm that the first-activation branch still runs only once under the renamed hook, because the base class may call it at different moments than `OnShow` did.